Several reader and repository tests insert rows directly into database views such as the one behind `OcorrenciaDeCobrancaReader.ListaOcorrencias`. That only works where the view is writable or replaced by a plain table, so the view's own joins and filters are never exercised. The collection-occurrences test should build the real underlying records instead: return files, occurrences, a receivable and its boleto. It should then check the listed fields that come from those joins, namely client name, value, linked receivable and file name, as well as the account-permission filter, the date filter and the ordering.

Right now the occurrences test writes straight into view_ocorrenciaDeCobranca. It supplies Id, IdArquivo, IdContaCorrente, the three dates, IsPagamento, SequenciaDoArquivo and NossoNumero, then asserts only the NossoNumero of what comes back. Whatever the real view joins, whether the return file, the boleto or the client, is bypassed. The test therefore says nothing about those columns and depends on the view being insertable in the test database. The other tests that get the same treatment, for payable debits, payables linked to billable items and the DRE advance write-offs, suggest the goal is probably to have every test go through the actual view definitions.

So I seed the source entities. A small local helper creates one ArquivoDeRetornoDeCobrancaEntity per occurrence on the given account, with the day used as sequence, name ("OZ" + day) and recording date, and a fixed import date of 20 February. It also creates an OcorrenciaDeCobrancaEntity with code "06", a payment flag, the occurrence date and a principal of 300. Because the import date falls outside the 5 to 15 February window, the date filter must be working off the day-based dates rather than the import date. The test pins that down as a side effect.

The data covers the meaningful cases. N1 on the authorised account falls on day 1, before the window. N3 is on day 10 but belongs to an account the user has no PermissaoDeContaCorrente for. N2 (day 10) and N4 (day 12) are the two expected results, and they are seeded in sorted order, so the result order is also just insertion order. For the join columns I add a client, a ContaAReceber and a BoletoBancarioEntity on the authorised account with NossoNumero "N2". That lets N2 resolve to client "OZ Sacado", value 300, the receivable's id and file name "OZ10". N4 has no boleto, so its IdContaAReceber must come back null, which checks that the boleto link is optional and does not drop the row.

An alternative would be to keep the raw inserts and just add more columns. That would keep the dependency on a writable view and still never check the real joins, so I am not taking it. Using `w.Seed` with entities also means the test no longer hardcodes ids like 987891. It uses whatever identities the database assigns and refers to them through the seeded objects, such as `titulo.Id`.

The assertions should fix the listed NossoNumeros as exactly N2 then N4. They should check the tuple of NomeDoCliente, Valor, IdContaAReceber and NomeDoArquivo for the first row, and check that the second has no receivable. The other test classes that still write into views need the same rework. The required fields on the seeded entities, such as mandatory columns on the return file or the boleto, still need a look against the mappings so the seeds do not fail on constraints.